The doc comments on the Combine, DataSourceOnly and ZonghefenxiLuru members of the embedded analysis mode enum only name a class in parentheses, such as "(DataInputFmlPlugin)". Readers can't tell where each value is used. Each comment should name the specific methods that use the value.

Right now the three comments are lowercase fragments followed by a class name: "combine (DataInputFmlPlugin)", "data source only (DataInputFmlPlugin)" and "zonghefenxi luru (CsDataInputFmlPlugin)". They tell you which plugin touches the value but not which method, so anyone checking whether a value is still needed has to search the whole class. The same terse style is being replaced across other enums in the project in the same pass. I'll match the sentence form used there: a capitalized label, then "the value X.Method uses", or "use" when two methods are listed.

For this enum the call sites I need to cite are DataInputFmlPlugin.TryAnalBeforeCalculate for Combine, DataInputFmlPlugin.AllowShowAnalFunc and DataInputFmlPlugin.HaveAnalForm for DataSourceOnly, and CsDataInputFmlPlugin.AllowShowAnalFunc for ZonghefenxiLuru. I should confirm those references are still accurate before writing them in. Only comments change here. The numeric values 3, 4 and 5 and the Manual member stay untouched, so there is no behavior to test. A build that checks XML doc warnings is enough.